The master-data import for the cash box's accounts (the "SK" table) should accept a DRABETRO .dat file, meaning a table of accounts written by BinaryHandler, when it is chosen in the import's file dialog. Every account in the file, with its class, number, name and VAT rate, should end up stored in StmKasseSK and shown in the open grid. Users keep account lists in this format and need to be able to bring them in.

The import is started from the "Import" tool of the master-data window and goes through dlgImportData, where the user picks a file and confirms with cmdOpen. The existing tests probably cover other formats. I want a test to show whether a .dat table of accounts comes through as well. If it does not, the fix belongs in the import code, which I still need to check for how it recognises and reads a .dat file.

For the test, I build a DataTable named "StmKasseSK" with ID, Klasse, Konto, Bezeichnung and MWST columns, add two rows, and write it to the data directory using BinaryHandler's BinaryObjectToByte and BinaryFileFromByte, the same path the program uses. I set the answerer's FileName so the file dialog returns it, then drive dlgImportData by clicking cmdOpen three times, because the dialog may need more than one step. I close the dialog if it is still visible so the test cannot hang.

The test should pin down three things. First, exactly two rows land in StmKasseSK; if not, the assertion message prints the answerer's messages so any error box is visible. Second, the MWST value of 19 survives for "Bürobedarf"/4930, which also checks that the umlaut and the Double column round-trip. Third, the open grid refreshes to two rows. CloseAll afterwards keeps later tests clean.